The puzzle controller and several scene and popup handlers carry compiler warnings and leftover clutter. There are redundant casts, local variables that are assigned but never read, a parameter copied into an identical local, and raw float literals used to convert between degrees and radians for the shooter aim. This noise hides real warnings and makes the aiming code harder to read and check. I want these spots tidied so the code reads cleanly and builds with fewer warnings. Gameplay must not change: the same widgets are created, the aim angle and direction are the same, and the same special-bubble effects play.

Right now the puzzle controller creates every widget with `Widget.Create<T>()` and then casts the result with `as T`. That applies to the shooter and next-shooter `BubbleHandler`, the lightning, firecracker and fire effect handlers, the combo score widgets and the bubbles spawned near `nextPosition`. The generic call is probably already typed as `T`, so the `as` adds nothing except a hint that the value might be null, and it is not. I'll drop those casts and rely on the compiler to confirm the return type. If `Create<T>` turned out to return a base type, the build would fail at once, so I don't need a test to guard this.

In the firecracker branch of the special-bubble handling there is a `temppos` taken from `specialBubbles[i].transform.position` with its z set to -20, and then it is never used. The firecracker is placed at `positions[0] + Vector3.back * 20` in the grid's local space. The dead vector looks as if someone meant to place it, but placement already comes from the computed grid positions, so I'll delete it and leave the localPosition expression exactly as it is. The one thing the dead code did was read `specialBubbles[i].transform`. That read has no side effect. I'd still check that `specialBubbles[i]` is used elsewhere in the same branch, so that nothing depended on it failing early.

`SetSpecialState` takes `_specialBubbles` and at once copies it into a local `specialBubbles`. That copy is only a second reference to the same list, so any mutation already reached the caller's list. Renaming the parameter and dropping the alias keeps the semantics identical and leaves the loop body unchanged.

The aim code in `SetShooterDirection` multiplies by 57.29578f and 0.017453292f. These are Unity's `Mathf.Rad2Deg` and `Mathf.Deg2Rad` values, so using the named constants should give bit-for-bit the same result. I still want the truncation to one decimal, the early return for negative angles and the `lookAtAngle - 90` rotation to stay exactly as they are. I'm deliberately not switching to `Vector2.SignedAngle` or `Quaternion`-based direction math, even though that is tempting. It could shift rounding at the truncation step and change the angle the player sees.

The same sweep covers other files, for the same reasons. `LevelSceneHandler` has an unused `changeIndex`. `MenuPopupHandler` builds an `obj` array only to pass it once to `Scene.ChangeTo`. `ItemStorePopupHandler` casts `storeItemName` and string literals to `string` in the `DWATTHelper.logEvent` arrays. `PlaySceneHandler` casts `puzzleCtrl.currentBubbleType()` to `int` in every comparison. That last one is only redundant if `currentBubbleType()` already returns `int`, and it probably does. I'll check its signature before relying on that, because an enum return would stop compiling once the cast is gone. The `(int)` on the `BubbleType` side has to stay in that case. Other files in the project probably get the same treatment.

For verification, the useful test pins down the aim mapping. A touch straight above the start point should give 90 degrees, a direction of roughly (0, 1, 0) and a local z rotation of 0. A touch up and to the right at 45 degrees should give matching cosine and sine components. A touch below the shooter should leave `shooterDirection` unchanged. Beyond that, a play-through that fires lightning, firecracker and fire bubbles should show the effects appearing where they did before, with the firecracker still 20 units back from the first grid position.